In playback, the code that updates a student's gender and weight for view ports A and B can crash when a view port has no take entry at all, as opposed to an entry whose take is empty. The code already handles a missing take, session or student. It does not handle the whole entry being absent. Opening, closing or comparing takes should never throw here. A view port with no entry should behave the same as one with no take loaded: gender is not flagged as required, weight is cleared, and nothing is saved.

Right now the per-view-port update methods read `takeA.Take?.Entity.Session?.Student?.Gender` and `takeA.Take?.Entity.UserWeight`, and do the same for B. The comment on them says every part of the path may be missing, and that a missing take yields null gender and weight. That holds from `.Take` onward. The entry itself, however, is dereferenced without a check. The same assumption shows up in a few other places: the updated-student branch that matches on `Student?.Id`, `SaveStudentGenderPlaybackMode` (which calls `_playbackModel.TryGetTakeFromViewPort` and then reads `take.Take`), the `isRequired` check in the gender update, and the view-port-B weight check that reads `takeB.Take`. If the entry is null, every one of these throws.

The cause is most likely that the playback model can now hand out a null `PlaybackModelTakeEntry`, either from `TryGetTakeFromViewPort` or through the active-take values, when a view port is empty. I should confirm on the producer side exactly when that happens. In any case, the consumer has to treat a null entry as a legitimate state.

I want to extend the null-conditional chain by one step, to `takeA?.Take?...`, instead of adding early returns. An early return in the gender/weight update would skip the calls to `UpdateGenderPlaybackMode` and `UpdateWeight`. Those calls have to run with null values so the view port stops flagging gender and clears its weight. Extending the chain keeps the documented meaning: an absent entry resolves to null exactly like an absent take. I also considered having the model always emit an empty sentinel entry. The problem is that many consumers read the active take values, so one missed producer path would bring the crash back. A uniform guard at the consumers is easier to reason about.

There are a few edge cases. In the updated-student branch, comparing `takeA?.Take?.Entity.Session?.Student?.Id == updatedStudent.Id` against a null left side should evaluate to false. The code then falls through to the stored gender, which is also null, so a missing entry never picks up the saved student's gender. With a null entry, `isRequired` becomes `studentGender == null && take?.Take != null`, which is false, so an empty view port is not marked as needing gender. The same applies to the B weight check. `SaveStudentGenderPlaybackMode` should return early for a null entry, just as it does for a null student.

Other consumers need the same treatment: the status panel's sport, activity, rating and club saving and its take display; the motion-capture button enablement in REVIEW; the pressure and force data availability checks; calibration's take and video lookups; and the view-angle count in the analysis view model. Wherever a guard such as `takeA?.Take != null` is followed by `takeA.Take.HasCoPDistributionData()`, `&&` short-circuits, so the second access is reached only when the entry exists. The status panel reads `.Value` a second time after its check, and I should make sure nothing can change it between those two reads. I still need to search the rest of the code for other unguarded `.Take` accesses on entries.

Tests should pass null entries for A, for B, and for both, through the playback update and the updated-student path, and check that nothing throws, that gender is not required, and that weight is updated with null. A test for a mixed case should confirm that a loaded A with a null B still updates A correctly. Saving gender for a view port with a null entry should persist nothing.